When a receipt is edited or deleted, the code that reverses its effect on linked invoices looks up each invoice into a temporary variable and then copies it into a second variable that is actually used. The duplicate local adds noise to already long blocks. I want it gone without any change to how invoice balances are adjusted.

In three places inside the receipt handling, the code fetches an invoice from dc.tblInvoiceMasters with Where on InvoiceId and FirstOrDefault, stores it in invoice, and then immediately assigns that to objinvoice. One place sits in the loop over receiptdetails for PkVal. The other two come right after a dc.SaveChanges() and look up by linvid. Every later use goes through objinvoice, including the null check and the balance updates. So invoice is a pure alias and serves no purpose. It also repeats the same name in several nested blocks, which makes these long methods harder to read. I will drop the intermediate and assign the query result straight to objinvoice. That keeps the name the rest of each block already expects, so nothing downstream has to change.

The query, the filter, FirstOrDefault and the if (objinvoice != null) guard all stay the same. A null result is handled exactly as before. Behaviour should not change. A regression check is worth having: edit or delete a receipt linked to an invoice, then confirm the invoice's received and due amounts come out the same as they do now. Also cover the case where the invoice is missing.